When a class maps its properties to database fields, a property that carries its own table-name attribute changes the table used for every property read after it, not just for itself. Later fields then point at the wrong table. Each property should use its own table override when it has one, and otherwise the class's default table, so the generated field-to-table mapping comes out correct.

The loop over properties reads an AdminDBTableNameAttribute from each property, and when its TableName is not blank it assigns that value to `table`. That same `table` variable serves as the default for the whole loop, so the override is never undone. Every later property without its own attribute ends up in an InfoSubContainer whose Table is the overridden name, and which table each property gets depends on property order. The cause is that the shared variable is mutated inside the loop.

I'll declare a per-iteration local, `fieldtable`, initialised from `table` just before the AdminDBTableNameAttribute is read on each pass. The override goes into that local, and both the blank check alongside ring8.DbName and the InfoSubContainer use it. The alternative is to save `table` and restore it after each property. That is easy to get wrong because of the `continue` branches earlier in the body, while a fresh local resets itself on every pass. A property whose attribute has a blank TableName falls back to the default table. A test should take a class with an overridden property followed by one without an override, and check that the second still maps to the default table.